When a wall item is restored from saved data, its rotation is applied to a different object than the one rotated during live editing. A reloaded item can therefore look different from how it was placed. Loading should reproduce the same rotation that the user applied in the editor.

In the Rotate behaviour branch, the code adds Global.TextureRotateAngle to decitem.itempos.z and calls TextureRotate on decitem.itemframobj. The existing comment there even notes the mismatch: SetParam rotates itemgameobj instead. SetParam runs base.SetParam and ItemInit, then calls TextureRotate(ditem.itempos.z, decitem.itemgameobj), and then starts MaterialTrans. So the stored angle z is correct, but on reload it goes to the game object rather than the frame. That gives a different visual result from the editor, and probably rotates children that were never meant to turn.

The fix is to make SetParam target itemframobj, matching the Rotate branch. I'd rather do that than change the Rotate branch to rotate itemgameobj, because the editor behaviour is what users have already seen and saved. The comment in the Rotate branch then needs to say that both paths rotate only the frame.

One thing to check is whether anything else relies on itemgameobj having been rotated after load. MaterialTrans and the offset logic are likely candidates. A test should place an item, rotate it several times, save and reload it, and confirm the frame's rotation matches while the game object stays unrotated.